Resizing the online delivery order screen (NewOnLineDelivery) scales only some controls correctly. After a category is picked, the category buttons, the product button panel and the product buttons do not reliably grow with the window. Every control should scale in proportion with the form, so the screen stays usable at any window size.

When categories and products load, the code writes PRODUCT_CATEGORY_ID into each category button's Tag and PRODUCT_ID into each product button's Tag. Product buttons already carry proId and proName, so their Tag holds a duplicate. My guess is that the resize logic keeps each control's original layout in Tag. If so, loading data overwrites that stored layout, and those buttons scale from garbage or not at all. I need to check whether anything still reads those Tag values as IDs before I stop writing them. Product code can use proId. Category lookups need a closer look. Dropping the writes is simpler than adding a separate store for the original layout.

The current test resizes the screen without any data loaded and checks only btnComplete and the grid width. The new test first clicks Category2 so that the Tag writes actually happen. It then doubles the form and checks position and size for btnComplete, gcData, Category6 and proBtnPan1, each within ±3 pixels, to allow for rounding. Finally it checks that the first product button is wider than a quarter of the panel's original width, so product buttons visibly grow.